Saving to and loading from the project zip archive is written out twice, once for TQData and once for TQSettings, and the two copies differ only in type and log text. The "read a number from a text box, focus it if invalid" check is likewise copied into two dialog forms. A fix in one copy is easily missed in the other. The persistence and input-checking behaviour should live in one shared place, with no change in what users see.

TQData.SaveToZip and TQSettings.SaveToZip both open the archive in update mode, delete any existing entry named ZipEntryName, create it again and XML-serialize the object into it. TQData.LoadFromFile and TQSettings.LoadFromZIP both open the archive read-only and return null when the entry is missing. Otherwise they deserialize it, and on any exception they log the message and return null. Two forms each have a private static ReadDouble that TryParses the box text and focuses the box on failure. It is the same code in both forms.

I'm moving these into the shared Helper class. The loader becomes generic, LoadFromZip<T> constrained to class, so it can return null. The saver takes an object and serializes with o.GetType(). For TQData and TQSettings that is the same type the old code passed, unless a subclass is ever saved, which would then be written under the subclass's type. The log line changes from the class-specific prefix to "LoadFromZip " plus the entry name. That still identifies the entry, but anyone searching logs for the old text should know. The callers keep their public signatures and just delegate, so nothing outside them needs to change. Their now-unused compression, IO and serialization usings can go, though TQSettings still uses System.IO and XmlSerializer for SaveToFile. ReadInt stays in its form because only that form uses it.

A test should round-trip both types through one archive. That checks that saving one entry keeps the other, that a missing entry or file gives null, and that a corrupt entry gives null with a log line.